The settings window's toggle buttons and the percentage damage calculation carry needless clutter: string interpolation markers on labels with no placeholders, and a redundant numeric cast on the health value. Tidy these so the code reads honestly, without changing any behaviour.

The config loop builds each toggle button's label with the `$` interpolation prefix, but neither the green ENABLED nor the red DISABLED string has a placeholder. The prefix does nothing and suggests values are being spliced in. Plain literals say what is really happening and produce identical text, so clicking a button still flips `item.Value` and calls `Config.Save()` as before.

In the damage branch, `num / 100f` is already a float, so `__instance.m_health` is promoted in the multiplication whether it is an int or a float. The explicit `(float)` cast is probably redundant, and removing it should not change the product. I still need to check the declared type of `m_health`. If it were a double, the result would become a double and no longer fit into the `float damage` local, which would fail to compile. A test should pin down that the button labels and the value passed to `ApplyDamage` are unchanged.